In MakeGhosted, the local variable holding the MeshRenderers is named as if it included ancestors. A trailing comment then contradicts the name. The name should say plainly that it covers the transform itself and its descendants, so readers aren't misled about which renderers get ghosted.

MakeGhosted calls transform.GetComponentsInChildren<MeshRenderer>(). That returns renderers on the transform itself and on its descendants, never on its parents. The variable is still called meshRenderersInAncestorsAndDescendants, and the inline comment has to explain that it doesn't look at ascendants. A name that needs a comment to correct it is the actual problem. Renaming it to meshRenderersInSelfAndDescendants makes the comment unnecessary, so I drop it. Changing the lookup to also walk ancestors would alter which objects become ghosted, and nothing asks for that.

This is a pure rename. The loop bounds, the HasScreendoorableMaterial check and the MakeMeshRendererGhosted call stay the same, so there is no edge case to handle. A test, if any, would only confirm the existing behaviour: a renderer on a parent stays unghosted, while renderers on the transform and its children that have screendoorable materials get ghosted. In CarPainter I apply the same clarity fix, renaming meshes/mesh to meshRenderers/meshRenderer because they hold renderers, not meshes.